The data-access methods for receipt asset items, and the other DAL classes built the same way, leak database connections whenever a command fails. If the stored procedure throws, returns a value that isn't a GUID, or a row fails to map, the method exits before it calls CloseConnection. The connection then stays open until garbage collection, and under load or repeated failures the pool can run dry. Each method should release its connection on every exit path, including exceptions, while still leaving a connection open when it belongs to a caller's transaction.

Every method in this ReceiptAssetsItem DAL class follows one pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, sets parameters, executes the command (ExecuteScalar, ExecuteReader, ExecuteNonQuery, or the manager's ExecuteDataset) and then calls CloseConnection(myCommand.Connection, sqlTran) as a plain statement. The insert method even says in its comments that a NULL or non-Guid scalar makes new Guid throw a FormatException and that nothing closes the connection on that path. The reader methods have the same gap: if ConvertDataRowToObject throws partway through the rows, neither the reader's Close nor CloseConnection runs.

The cause is simply that the close call sits in straight-line code after the execute. Any exception thrown between ConfigureCommand and CloseConnection skips it. The fix I want is to wrap the execute-and-consume part of each method in try and put the existing CloseConnection call, with the same arguments, in a finally. Passing sqlTran through keeps the current ownership rule unchanged. As the existing comment says, CloseConnection receives the transaction so that a caller-owned connection inside a transaction can stay open until the caller commits or rolls back. I'm not changing that decision, only making sure it is always reached.

I considered wrapping things in using blocks on the connection or the command. That would dispose a connection the caller owns inside a transaction, which is exactly what CloseConnection exists to avoid. I could also add using on the reader, but I'm keeping the change minimal and leaving the explicit dataReader.Close() inside the try. When mapping throws, the reader is not closed explicitly, but the finally still runs CloseConnection. I'll update the comment in the GReceiptAssetsID select method to say exactly that, and rewrite the insert comment to say the finally still closes the connection when the Guid conversion fails. The return values move to variables declared before the try and assigned inside it, so the return statements after the finally stay where they are and C#'s definite-assignment rules are satisfied.

Edge cases: if ExecuteReader itself throws, the finally still runs. The empty-result behaviour of the list methods is unchanged: an empty list, never null. The scalar select still returns whatever object ExecuteScalar gives, null included. The delete-by-GReceiptAssetsID method has no return value, so it gets just the try/finally. The report dataset method wraps ExecuteDataset the same way. The Persian column aliases in that query are not touched.

The same pattern exists across the other DAL classes: ReceiptAssets, OtherCostAssets, AssetCodingSanad and probably more. They need the same treatment in the same change, with their comments corrected wherever they currently claim the connection stays open on failure. I'll go through every CloseConnection call site in the namespace rather than rely on memory.

A test should pin down that when the procedure behind the insert returns NULL, the FormatException still propagates and the connection is closed afterward, with no transaction passed. Paired with that, when a transaction is passed, the connection must stay open after the same failure. A reader test with a row that fails to map should show that the connection ends up closed. For the happy path, the returned GUIDs and lists should stay identical to before.